The loop that loads SLAL JSON files names its loop variable `modPath`, but the variable holds the path of a single JSON file, not a mod folder. This misleads anyone reading or changing the loading code. The names should say what the values are, and behaviour should stay exactly the same.

The loop goes over the results of `FindSLALJsonFiles()`. For each entry it takes the file name without extension as `currentFileName` and reads the text with `File.ReadAllText` before deserializing into `SLALFile`. The variable is called `modPath`, which suggests a mod directory. It is really a JSON file path, and that matters here because the nearby comments explain that files are keyed by file name across mods and that same-named files collide. Mixing up "mod" and "file" in that spot makes those comments harder to follow. I'll rename it to `jsonFilePath` and update both uses inside the try block.

This is a pure rename. The collision and overwrite behaviour the comments describe is left alone, and so is the error handling. The save-data loader has the same kind of mislabel: it stores the file's contents in `jsonPath`, so I'll rename that to `jsonString` in the same pass. No test should change. Existing loading tests should still pass as-is, which confirms nothing moved.